The project manager builds the working project's folder paths (variables, scenarios, documents, images, components, settings, favorites) by gluing strings together with hard-coded backslashes. If the project folder setting already ends with a separator, the paths come out with doubled separators. The result also depends on Windows-style separators. New UI pieces, such as a navigator that lists scenario and component files straight from these folders and checks that they exist, rely on these paths being well formed. Each getter should return a clean, normally joined path, whatever the shape of the configured project folder.

Today each getter in this class, such as the variables, scenarios, documents, images, component and settings folder getters, builds its result the same way. It reads the folder name from the working project and, if the name is non-empty, returns FileManager.GetProjectFolder() + "\\" + workingPrj + "\\" + folderName. getFavoriteFolder appends "\\favorites" directly. Nothing normalises the pieces, so a project folder stored with a trailing backslash gives a doubled separator. The literal "\\" also ties the code to one platform's separator. The new accordion navigator passes these strings to Directory.Exists and Directory.GetFiles and builds the names it shows from the files it finds, so I want the paths to be clean at their source rather than patched at each caller.

I'll switch every one of these returns to Path.Combine with the same pieces in the same order. Path.Combine copes with a trailing separator on the first part and puts in the platform separator. I'm not adding a local helper or trimming strings myself, because the framework call already covers this and the other getters can all use it the same way. I need to confirm the file has a using for System.IO. There is a behaviour difference to keep in mind: Path.Combine drops the earlier parts if a later argument is rooted, and it rejects null arguments. The existing Length > 0 checks keep empty folder names out in every getter but the settings one, so those paths still fall through to whatever each method returns otherwise. In the settings getter the guard checks imagesfolder rather than settingsfolder, which is worth a separate look.

Other places in the project probably also join paths with "\\" and still need a look. A test should set the project folder both with and without a trailing backslash and check that each getter returns the same single-separator path. It should also cover getFavoriteFolder ending in "favorites".